The track-base loading routine repeats the same suspend/stop check in two places: once inside the file-loading loop and once inside the loop over the loaded music entries. Each copy waits on the event while the run is suspended, then fires the completion event with null and returns when a stop is requested. The two copies can drift apart. I want a single shared check for both places, with suspend, resume and stop handled exactly as they are now, so that later fixes to that logic only need to be made once.

The duplicated block does the following today. If IsSuspend is set, it blocks on WaitEvent.WaitOne(). When woken without IsStop set, it clears IsSuspend and IsStop. Then, if IsStop is true, it raises ThreadTrackBaseCompleteEvent with null, when the event has subscribers, and returns from the routine. The same block sits once in the loop that checks loadPath before File.Exists, and once inside the try around the cast of loadedAMG[i] to MusicInfo. Two copies is the only problem here. I am not fixing any bug.

I'll move the block into a private method that returns a bool and keep its side effects inside it: the wait, the flag reset and the null completion notification. Each call site becomes "if it returns true, return". The early-exit return has to stay at the call site, because a helper cannot return from its caller. Making the helper throw would alter control flow inside the second site's try block, so that option is out. Passing the event in as a parameter adds nothing, because both copies raise the same member event.

The ordering must stay exact. The wait happens first, and IsStop is read only after waking, so a stop issued during a suspension still cancels the run. A cancelled run must still report null and must never reach the normal completion that raises the event with loadedAMG. A test should suspend the worker, then stop it, and check for exactly one null notification. It should also suspend and resume, and check that the run finishes with the loaded list. Nothing outside these two loops needs to change.